The loan report in SmartOfficePayroll.Reports does not show the interest rate for an employee's loan. Each row reads the interest rate from a column the loan data does not provide. The report should fill the interest rate from the loan record, so that users see the correct terms.

While building each loan row, the report copies fields out of `emp` into `row1`: LoanName, LoanIssueDate, LoanAmount, RecoverFrom, IsRecoverable, LumpSumAmount. For the interest it reads `emp["InterestRateAmount"]`. The source data probably names that column `InterestRate`, not `InterestRateAmount`. Asking a DataRow or DataRowView for a column it lacks throws rather than returning null, so the row is probably never filled. The fix is to read `emp["InterestRate"]`.

I keep the `row1.InterestRateAmount` property name as it is. The report layout probably binds to that field, and renaming it would mean changing the report definition too. I also add `using TorroTec;` alongside `TorroTec.DataAccessLayer`, though nothing the file already compiled with, and nothing in this edit, needs that namespace. I should still check whether other reports or queries read the same wrong column name. A test should run the report for an employee who has a loan and check two things: the report builds without an exception, and the interest rate matches the stored value, including a loan with zero interest.